Password fields accept any input today. A password containing characters the server's messages reserve (@, #, &, |, or the text "EOF") can break communication. Weak passwords also get through. Passwords should be rejected when they contain those characters or text. They should also be rejected when they are shorter than 8 characters or do not mix at least two kinds of character.

This utility class already has a check that a value contains none of '@', '&' or '#', using IndexOfAny. For passwords that check is not enough. The server's message format also reserves '|' and the token "EOF", so a password containing them could corrupt a message. I'm adding a separate password-specific check rather than widening the existing one, because other callers probably rely on its current set. The new check tests the four characters with IndexOfAny, and tests "EOF" with an ordinal IndexOf so culture rules can't affect the match. Like its neighbour, it returns true when the value is acceptable.

The strength rule needs a length of at least 8, and at least two of three classes: digits, letters, and anything else. I test digits before letters so each character counts in one class only. Unicode letters and digits count through char.IsLetter and char.IsDigit. A null value would throw, so callers should pass a non-null string. The password forms still need checking to see where these get called. Tests should cover length 7 against 8, single-class inputs, "abcEOF12", a lowercase "eof", and each reserved character.